The building screen tests do not yet cover the full path of an amulet from crafting to use. Today nothing checks that an amulet made in the forge can be collected, found in the smeltery's insert dialog, and placed in an armor's slot. Nothing checks that the dialog shows the amulet's bonus and the gold cost before the player confirms, or that the server gets the right insert request. I want an end-to-end test of that flow, so that a regression anywhere along the chain (forge, storage, smeltery, armor info) is caught.

The test class already drives the game through a helper that sends commands such as "tap" and "click" and waits for screens or server actions. The nearby tests each cover one building screen. I am adding one more test in the same style instead of a new fixture. It starts from a state where a smeltery with id 107 sits on the map at 32, 32, using the existing AddItem helper in the Start callback. That keeps the forge at 101 and whatever armor the default state holds.

The flow spans two buildings, so the test has to go step by step. First I tap the forge and open the craft dialog. The armor scroll appears by default, so I switch to the second tab and expect the amulet list to show "amulet_water_1" as its first element. Crafting it should send a start_craft action with forge_id 101, item_type "amulet" and that type_id. The craft takes about five seconds, so I wait up to 15 for the collect button before clicking it. I wait for "amulet_created" and close the process dialog, since it would otherwise block taps on the map.

At the smeltery I open the insert dialog and wait for its title key. I pick the armor first and check that its name label reads "armor_fire_1". Then I open the first amulet slot and pick the stored amulet. I select from the first element's info storage, relying on list order, because the grid paths under DialogArmory are shared. I reuse one path prefix for both the armor and amulet selectors.

Before confirming, the test should pin down what the player sees. The bonus line "health_modifier_amulet_effect" and a cost label of "20" must appear, which I read from the dialog string once "mCostHeader" shows up. The done button then has to send insert_amulet with armor_id 1, amulet_id 2, slot 0 and for_real_balance false. The ids follow from the starting state holding one armor and the new amulet taking the next id. That is probably right, but I still need to check it against the fixture. I assert on the params prefix only, so extra fields after it do not break the test.

After the congratulation dialog is closed with its OK button, the armor info dialog should open. Clicking its amulet list element should reopen the insert view with the amulet already seated. In that view the bonus still shows and the "amulet_insert_active_slot" marker must be absent, since the slot is filled now and no longer waiting for a pick. The screen should also show "4,930". I take that to be the gold left after the 20-gold insert, plus whatever the craft cost, but the starting balance needs a look to confirm it.

Edge cases I care about are timing and what the test asserts on. Every screen wait has an explicit timeout, and the long one covers the craft timer. Server actions are checked by their payload, not just their name, so a wrong slot or a real-balance flag would fail the test. No production code changes with this. If any path or localization key turns out to differ, the test is where I fix it.